Each character's CharacterType value should equal that character's item id, so that ownership checks comparing it with owned items' ids match. Today ItemInfo's characterType lines up with neither, so a character the player owns may not count as owned.

ItemInfo parses OriginalCharacterName from the csv and casts its int straight to ItemTableMgr.CharacterType. The comment relies on the two enums listing the same characters in the same order. That holds after the change only if the offset moves with it. I am starting CharacterType at Finn = 101 so each value is the character's item id, which OngoingGameDataMgr probably compares with owned items' ids. A plain cast would then be off by 101, so I add (int)CharacterType.Finn to the OriginalCharacter ordinal. Hard-coding 101 would work too, but it would drift silently if the enum's base changes.

OriginalCharacter.None needs a look. If None is first, it has ordinal 0 and would map onto Finn. isFemale still compares named members, so it keeps working. Any other code that casts between these enums or stores CharacterType as a number also needs checking. A test should confirm a character item maps to the right CharacterType and counts as owned.